The entry validation and rights rules for the general ledger are written against old member names of several shared enumerations: the account loading levels, VAT code types, VAT declaration states, extra account data types and entry classes. Those enumerations appear to have been reworked, so this code no longer lines up with them and probably no longer builds. I want these rules brought in line with the current names, with the same checks as before: VAT code versus account range confirmations, the declaration warning, matching number display, and VAT column rights for opening entries.

Right now the rules class asks the data provider for accounts at levels like NiveauContenuCompte.CompteLibelle and NiveauContenuCompte.CoherenceTVAIntervalleReferenceIntervalle. It compares VAT codes to TypeCodeTVA.TVAAuVenteACollecter, TVAALaBoutDAchStocker and TVAImmobilisation. It tests a declaration state against EtatDeclarationTVA.DeclarationSaisie, looks for TypeAutreDonneeCpt.NumeroCompteLettrage in the extra account data, and treats ClasseEcriture.Reouverture as the class that skips loading the account for the VAT column rights. The companion rule files are being moved to a smaller set of level names, Base, ParamSaisie and All, and to new members such as TypeJournal.AN and EtatDeclarationTVA.Cloturee. This file has to follow or the project will not compile.

The mapping I'm using is by meaning, not by spelling. DonnerLibelleCpt and DonnerNumeroCpt only need the account's identity and its fiscal-year info, so they ask for Base. Every call that loaded the VAT coherence and interval data (the out-of-VAT movement check, the interval membership check, the VAT rights computation) moves to ParamSaisie. Where Base was already OR-ed in, it stays. For the F-163 to F-166 confirmations, the sale code becomes TypeCodeTVA.Ventes, the purchase code becomes Achats, and the fixed-asset code becomes Immobilisations. Both the equality and the inequality tests on Immobilisations keep their direction. The opening-entry class becomes ClasseEcriture.AN, matching the TypeJournal.AN rename in the other rules. The matching-number data type becomes TypeAutreDonneeCpt.Numero.

I'm not adding a translation layer that keeps the old names as aliases. The other files are already being moved straight to the new names, and keeping two vocabularies would make each level flag ambiguous.

The riskiest spots are the ones where the new name is less obviously the same thing. DonnerLibelleCpt and DonnerNumeroCpt read CompteInfosExercice after loading with Base. I still need to check that Base fills in the fiscal-year part of the account. If it doesn't, both methods will quietly return empty strings instead of failing. The same goes for ParamSaisie: IntervalleRules.EstDansIntervalle and the VAT rights code need whatever data CoherenceTVAIntervalleReferenceIntervalle used to load. The declaration check around line 339 needs the most care. It warns with ModifCptDeclarationTVA when the linked declaration is in a "being entered" state and dated on or after the reconciliation date. I'm mapping that state to EtatDeclarationTVA.Ouverte, but I need to confirm that Ouverte covers the same lifecycle stage. Picking Cloturee by mistake would turn the warning into a different rule.

Everything else stays the same: the method signatures, the conditions around the enum tests, the messages and resource keys, the order of the else-if chain, and the starting RightType.ReadOnly value in the VAT rights method. The same old names probably appear in other callers and in test fixtures. A project-wide search for the retired members is needed before the build will pass.

Tests should cover each mapped branch. A sale-type VAT code on an account inside the sales interval should trigger the CodeTVAPasVente confirmation, and the purchase case should trigger CodeTVAPasAchat. A non-fixed-asset code on a fixed-asset account should trigger CodeTVAPasImmo, and a fixed-asset code outside that interval should trigger CodeTVAImmo. An open declaration dated on or after the reconciliation should give the ModifCptDeclarationTVA warning. An account with the matching-number extra data should have it found. For an entry of class AN, the VAT rights computation should not call DonnerCompte at all, which a mock provider can verify. Finally, the label and number helpers should return non-empty values when loading with Base.